The NavigationBar template's visual-state code is hard to follow. The nested class is named `au`, and the method that wires the HiddenOpenUp state is named `ajz`, so readers cannot tell what either one is for. They should carry descriptive names that say what they build.

Right now the nested builder class inside the NavigationBar resource dictionary partial is called `au`. Its method `ajz` registers the "HiddenOpenUp" visual state in the name scope and lazily builds a storyboard whose key frames all sit at time zero. The doc comment already explains this, but the names give no hint of it. I'm renaming the class to VisualStateBuilder and the method to ApplyHiddenOpenUpState. That matches the pattern for the sibling states: ApplyHiddenClosedState, ApplyMinimalOpenUpState, ApplyHiddenOpenDownState, and a Register… prefix for groups and empty states.

The class is `partial` and spread across several files, so every declaration of `au` has to be renamed together, or the compiler will treat them as two separate classes. Any callers of `ajz`, probably in the template setup code, also need the new name. The behavior stays the same. The check is that the project builds and the HiddenOpenUp state can still be found by name and applied.